Across the Galvalia project, many files carry `using` directives for namespaces that are unused or no longer exist, such as Galvalia.Helpers and Galvalia.LibGrid. These stale imports clutter the code and can break or warn at build time. Remove them so every file imports only what it uses.

This file imports Galvalia.Helpers, Galvalia.LibGrid, Galvalia.AppWindows.MagasinWindows, Galvalia.WindowsApp and Galvalia.AppWindows.AchatWindows next to the namespaces it actually needs. The same pattern shows up across the project. Galvalia.Helpers is imported in a long run of view models, views and model classes. Others point at namespaces such as Galvalia.ViewModel, Galvalia.Windows.MOParams, Galvalia.Printing.Reports and LorraFen.Helpers, which are probably gone or renamed. Any of those that no longer resolve stop the build. Any that resolve but go unused only add noise.

I am removing the directives rather than recreating empty namespaces to satisfy them, because placeholder namespaces would hide the real dependency picture. The edge case is a directive that looks stale but actually supplies an extension method or type. For each removal I still need to confirm that nothing in the file resolves through that namespace. The check that matters is a clean compile of the whole solution with no new missing-type errors.